The API host does not register several services in its dependency injection container. These are the workflow scan helper, the file helper, the SPDX document builder factory, the VEX and PDF export helpers, the PDF builder, and the package service. Any controller, handler or service whose constructor asks for one of these fails to resolve at runtime, so those endpoints break. We want every one of them available for injection with the same per-request lifetime the neighbouring helpers use, so the dependent features work end to end.

Right now the startup file registers scan helpers, CSV and Jira helpers, telemetry factories and the SPDX formatter factory, all scoped. The export section holds only ISpdxFormatterFactory, and no registration exists for IWorkflowScanHelper, IFileHelper, ISpdxDocumentBuilderFactory, IVexBuilderHelper, IPdfBuilderHelper, IPdfBuilder or IPackageService. Their implementations probably live in the Mddso.Common.Helpers.Files and the Jalridex.Mddso.Api.Generation namespaces, and also in Generation.Helpers and Helpers.Generation. Any consumer that depends on them gets a resolution error at request time, or at startup if ValidateOnBuild is on.

I register each one with AddScoped. That matches the surrounding helpers. More to the point, a helper that probably wraps scoped things such as a DbContext or the scan service cannot be a singleton without a captive-dependency problem. I put each registration next to its relatives: the workflow scan helper and file helper go by the scan helpers, the SPDX, VEX and PDF builders go under the Exports comment, and the package service goes beside IScanService. I also add the using directives for the new namespaces. Both Generation.Helpers and Helpers.Generation look odd, and I need to check which types sit in each before I trust the imports. I also need to check that no type name is ambiguous across them.

There are two things I still need to confirm. First, none of these implementations should be taken in by the DirectFileService or DbKeyVerifier singletons, because a singleton holding a scoped service would fail scope validation. Second, each new type's own dependencies must already be registered. A useful test builds the service provider with ValidateScopes and ValidateOnBuild turned on, then resolves each of these interfaces inside a scope. That pins down both the missing registrations and any lifetime mismatch.